On the settings/options screen, the "resolution" and "screen mode" toggle groups sit too close to each other in the main window, so they crowd together or overlap. I want them spread further apart horizontally, so each control reads clearly and is easy to click.

Right now objTogglesResolution is placed at x = -8 and objTogglesScreenmode at x = 8, both at y = -11, inside objMainWindow. The resolution toggle holds one entry per supported resolution in arrResolutionNames, and those labels are probably wider than the Windowed/Fullscreen pair. At a distance of 8 GUI units from the centre, the two groups are cramped. The simplest fix is to push them outward symmetrically, to -10 and 10, keeping the same y, labels, options and selected index. Resizing the buttons or changing how MenuToggleButtons lays itself out would affect every other screen that uses it, so I'm not taking that route.

I still need to check that ±10 stays inside objMainWindow's bounds and doesn't collide with objButtonApply or other widgets. I can't tell from here whether any click-based UI test targets these toggles by position. If one does, its coordinates must move with them. A test should click each toggle at its new position and confirm the selection changes.